Key handlers across the app compare typed characters against bare numbers: 8 for backspace, 13 for Enter, 27 for Escape. Some also wrap them in Convert.ToInt32. Readers have to remember the codes. Each check should say which key it means, and behaviour must stay the same.

In this numeric input's KeyPress handler there are two branches. One handles the case with a decimal separator and the other handles the case without. Each branch lets '-' and backspace through and marks any other non-number as handled. The decimal branch also lets through dDecSeparator. Backspace is written as the literal 8, so the check only makes sense with the comment beside it. I'll compare against (char)Keys.Back instead. Keys.Back has the value 8, so it casts to the same character and the accepted set of keys does not change. The existing comment still describes the behaviour correctly.

The same cleanup applies to the other KeyPress handlers. Enter becomes (char)Keys.Enter, Escape becomes (char)Keys.Escape, and the Convert.ToInt32 wrappers go away. The files that do not import System.Windows.Forms need the fully qualified System.Windows.Forms.Keys. A test should confirm that backspace, '-', the separator and digits are still accepted, and that letters are still rejected.